The welcome page with the calendar and slide-out menu has several faults. On Android, when the calendar's current date is today, its dates are drawn in black although the calendar is still usable. If loading a timesheet after a date tap fails, the loading indicator stays up and no further date tap is accepted. A "Logout" from one menu is acted on by every earlier welcome page as well. After the panel has been opened and closed more than once, one tap on the left strip toggles it twice. The calendar's width should also not depend on the page width being non-zero.

Today the Android branch only sets `DateForegroundColor` to white when `CurrentDate < DateTime.Today`. The calendar is disabled only when the current date is after today, so on today itself it is enabled but drawn in black. Changing the test to `<=` lines the colour up with when the calendar is actually enabled, and the comment needs to match. The width constraint computes `(p.Width)/(p.Width)*X`. That is always X, except when the parent's width is still 0 during the first layout pass, where it gives NaN. Returning `X` directly gives the same value without that risk.

The date-tap handler clears `IsDateSelected` before its first await so a second tap cannot start another load or push another page. The catch block only calls `Insights.Report`, so after a failure the loading overlay stays up and the page ignores taps for good. I hide `loadingService` and set `IsDateSelected` back to true in the catch, so the user can retry. A successful load still allows only one selection per page, and I update the comment to say so. The "Logout" subscription is made per page instance with no unsubscribe. Any older welcome page still alive reacts to every logout. Rather than adding an unsubscribe, whose right moment is unclear from this page, I pass this page's `menu` as the sender filter, so only its own MenuPage's message is handled. I still need to check that `menu` is the same instance that sends the message.

When the panel opens, a tap recognizer is added to `leftPageLayout`. When it closes, nothing removes it, so each further opening stacks another one and a single tap flips `PanelShowing` several times. I clear `leftPageLayout.GestureRecognizers` in the hide branch. This assumes nothing else on that layout needs a recognizer, which is worth confirming. Tests should cover three things: after a failed load a second date tap is accepted, two welcome pages react only to their own menu's logout, and repeated open/close cycles leave exactly one tap recognizer.